The bat skin selector treats the "Unknown" skin state as if it meant "the player doesn't own this yet." Dimmed icons, dotted outlines, the unavailable flag for skin 37, placeholder entries and routing a tap to the store all key off it. The skin model now has a proper locked state for that meaning, and the selector should use it. Otherwise, locked skins from the server look and behave like owned ones.

Right now `BatSkinVM` uses `BatSkin.States.Unknown` as its not-owned marker. Alpha drops to 0.25 and `GetOutlineSprite` returns `CircleDots` when the state is Unknown. `State` falls back to Unknown when `Model` is null, and `Unavailable` is true for id 37 in that state. The controller sends Unknown-state taps to `Purchase` instead of applying the skin. I'm moving every one of these checks to `BatSkin.States.Locked` so they line up with the model's locked state. The alternative is mapping Locked back to Unknown somewhere in the VM, but that keeps the overloaded meaning alive, so I'd rather compare against Locked directly everywhere.

The placeholder fallback matters. A null `Model` now reports Locked, so placeholders still dim, show dotted outlines and go to purchase. Because of that, `CcyCode` and `Price` still need a model before they're reached on the purchase path. The id 37 insertion now checks for Locked instead of ForPurchase. The comments there and on the `State` fallback still mention ForPurchase and Unknown and need rewording. Any remaining uses of Unknown elsewhere in the project also need a look. A test should cover three things: a Locked skin gets 0.25 alpha, the dotted outline and a purchase on tap; a null-model placeholder behaves the same way; and id 37 is listed and reported unavailable exactly when it is Locked.